The player can still step forward or backward through the maze with W/S, or with the on-screen forward/backward controls, when the game is not in play, for example while paused or on a menu. Movement should only happen during active gameplay, so the player's position can't change behind an overlay.

Right now the forward block fires whenever Input.GetKeyDown(KeyCode.W) is true or the forward flag is set. The backward block does the same with KeyCode.S or backward. Neither looks at the game's state. The raycast wall check still runs and the camera steps if the way is clear, even when internalState is something other than InternalStates.inGame. That is why movement leaks into non-play screens.

The simplest fix is to add internalState == InternalStates.inGame to both conditions, keeping the existing key/flag OR grouped in parentheses so the state check applies to both inputs. I could return early from the whole update method instead, but other logic in that method probably has to keep running outside gameplay. Guarding only these two movement checks is the narrower choice. One edge case still needs a look: the forward/backward flags may stay set while not in game and then fire on the first in-game frame. A test should confirm that pressing W/S in a non-inGame state leaves the position unchanged, and that movement works normally inGame.